When the navigator's data is searched again, the grid's columns do not behave consistently. A plain new search can reset the column layout the user arranged. A refresh asked to update the totals rebuilds the footer but does not apply the checked view again. The wanted behaviour: that refresh acts like a change of view, applying the view and its footer totals, while any other search keeps the columns as the user left them.

Today `BuscaDadosNavegador` decides `aplicaVisao` from three things: new columns, the `visaoAlterada` flag, or the view id differing from `ultimoIdVisaoEntidade`. `visaoAlterada` is probably state kept outside this call, so an ordinary search can re-run `AplicaVisao` when the caller never asked for it, and the user's column arrangement is lost. The reverse happens with `atualizarQtds`: it only feeds the totals condition. So `ConfiguraTotais` rebuilds the footer for whatever columns happen to be visible, without the checked view being applied first. I will make `atualizarQtds` the explicit request to re-apply the view and drop `visaoAlterada` from this decision. Whether `visaoAlterada` is still needed anywhere else needs a look.

With that, new columns and `atualizarQtds` both force `aplicaVisao`. The totals condition therefore reduces to `aplicaVisao` alone. Totals are built exactly when the view is applied, after `AplicaVisao`, so they match the columns the view shows. A null view still compares as an empty id, so switching to or from no view counts as a change. A test should check several cases. A repeat search with the same columns, same view and `atualizarQtds` false calls neither `AplicaVisao` nor `ConfiguraTotais`. The same search with `atualizarQtds` true calls both. A changed view id or a first population also calls both.